On a later visit to the daily list on the same day, the panel with the day's star rewards is not set up. The harness does not know about it, so its star total cannot be read and its reward buttons cannot be clicked. The panel should be available like the arcade reward panel, so that tests can check the star count and that the 15-star reward is paid only once.

The scene table for LevelSelect builds the LevelManager with its NoneSelectLevel and Arcade_Reward fields wired, and ArcadeReward carries a ChapterReward component. LevelManager's Daily_Reward field is not wired, and nothing is registered for the daily panel. After a reset, ParsingTime probably puts a Custom_DailyReward prefab into that slot. With no entry for it, the daily panel has no ChapterReward to drive, and nothing can find it by name.

I'll follow the arcade pattern. I add Daily_Reward=Custom_DailyReward to the LevelManager entry, and I register Custom_DailyReward as its own object with ChapterReward. I'll name it after the prefab so it matches the path tests use. A test should seed five daily maps at three stars and open the daily list. It should check that TotalStar reads 17/45 and that Reward_1 can be claimed. It should then confirm that Reward_1 goes inactive, that CheckDailyMapReward(0) is true, and that cash rises by exactly 20 even after a second click.